The IndWaste source files carry long lists of using directives for namespaces they never use. The lists clutter the files and hide the real dependencies, and some of those namespaces may not exist at all. The files should import only what they actually need, and nothing else should change.

In this file the using block, inside the Welririx.AssetManagement.IndWaste namespace, imports many Welririx.Core sub-namespaces: Logging, Security, Messaging, Messaging.Email, SpatialMapping, Work, Workflow, Components, DataSource, Placement and Validation. As far as I can tell, nothing in the class refers to any of them. What it needs probably comes from System.Xml.Serialization, Welririx.Core, Core.Data, Core.Business, Welririx.AssetManagement, Welririx.Resources and the IndWaste namespace itself, so I keep those. The same pattern runs through the other IndWaste files, so I'm cleaning them all in one sweep rather than file by file.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. I also need to check whether any of these files are regenerated by the code generator, which could put the imports back. The test is simple: the project builds with no new errors or ambiguous-reference warnings. Behaviour should not change, because removing unused imports doesn't change any compiled code.